The routine that reads back the email notification settings written by Parse uses a boolean called hTemp for two separate optional lines: the tls line and the port line. The name says nothing about its purpose, so a reader has to trace each use to learn that it records whether an optional line was already consumed from the reader. The variable should get a descriptive name so the parsing logic reads clearly. The behaviour must stay exactly the same. This belongs with a wider naming cleanup in the Managers code.

The reader skips the "defaults" line and reads the next line. If that line is the tls line, it sets Tls from it and sets hTemp to true. Tls defaults to Off. Next, tls_starttls is taken either from a fresh ReadLine, when hTemp is true, or from the line already held in line. The same pattern comes back later. After the host, the code reads a line, resets hTemp to false and clears Port. If the first four characters are "port", it takes the port and sets the flag. Then SendersEmail comes either from a fresh ReadLine or from the held line. In both places the flag means "the optional line was present and used, so the next field needs a new read." A name like optionalLineRead says that directly. The comments already explain the two cases, and the name now matches them.

I'm keeping a single variable that is reset between the two uses rather than splitting it into two flags. That keeps the change to a pure rename with no control-flow risk, and the reset right before the port check already makes the reuse clear. I'm not touching the Substring(0, 4) check or the null handling of ReadLine. Those behave the same before and after, and changing them belongs in its own change.

Nothing outside this method refers to the local variable, so no other code needs to change. The existing round-trip behaviour is what a test should pin down. Settings written with and without the tls line, and with and without a port, should parse back to the same Tls, StartTls, Port and SendersEmail values.